The test fixture's WriteReadings builds its sample rows with the running high and low updated by assignments inside an interpolated string in a LINQ projection. It is hard to read and easy to break when edited. The rows written and the later DailyPrice values should stay the same, but the running min/max updates should be plain and obvious.

Today WriteReadings seeds open, high and low from the first reading's Last. It then projects each reading through Select into an invariant-formatted VALUES tuple, and updates high and low with assignment expressions embedded in the interpolation holes. This works only because the query is enumerated exactly once, running the lambda once per reading, in order, and because the holes are evaluated left to right. The captured high and low then hold the overall extremes, which the DailyPrice insert probably uses afterwards. Hiding mutation inside a formatting expression in a lazy query is fragile: reordering holes or reusing the query would quietly change the output.

I'll switch to a foreach over the deconstructed (At, Last, Volume) tuples. Each iteration updates high and low first, then formats the row from the current values, appending to a List of string. The string.Join into the INSERT stays untouched. The output should be identical: every row still carries the cumulative high and low up to that reading. A test should confirm that per-row HIGH/LOW values are non-decreasing and non-increasing, and that DailyPrice gets the overall extremes.